When a student's teacher covers only some of the subjects (Frederick teaches three of the five), the child panel's trait text and the pineapple panel's grades and subjects text end with a stray line break. This leaves an empty trailing line, or a visible "\n", in the panel. The texts should end cleanly with their last real entry.

The child panel's txtFromTraits and the pineapple panel's txtGrades and txtSubjects are probably each built by writing one line per subject and putting a line break after every entry. When a subject is skipped because the teacher does not teach it, or when the final entry gets its break anyway, the text is left ending in a break. That break either shows as an empty line or, for the pineapple texts, which likely come through a string table, as the two literal characters backslash and n. I would rather join only the entries that are actually written, or put the separator between entries, than trim the end afterwards. Trimming would hide the cause and could eat intended spacing.

I'll extend the existing student tests where Frederick's class is already open. For the child panel I check txtFromTraits.text directly for a trailing real newline. For the pineapple panel I check the shown txtGrades and txtSubjects for a trailing literal backslash-n. Between them, the two checks cover both ways the stray break can appear.